In the startup form, the names of the menu label handlers no longer match the labels they serve. The "问题反馈" label is called label菜单_关闭 and fires label_新版本_Click. The real new-version label fires label_新版本_Click_1. The 价格 label uses 设置 hover handlers. This makes the form hard to follow and easy to miswire. Rename them so each handler is named after its label, and keep behaviour the same.

Today the "问题反馈" label is the control label菜单_关闭. Its Click event is wired to label_新版本_Click, which shows the about text in a MessageBox. The actual label_新版本 uses label_新版本_Click_1, which starts a process on FileHelper.de(). The 价格 label is hooked to label菜单_设置_MouseEnter and _MouseLeave. I rename the control to label菜单_反馈 and its handlers to label菜单_反馈_Click, _MouseEnter and _MouseLeave. I rename label_新版本_Click_1 to label_新版本_Click, and the 设置 hover handlers to 价格. The designer wiring and Name strings have to move in step with the code-behind. I only rename; I don't merge or rewrite the handlers, so behaviour stays identical.

The tests invoke handlers by name through reflection, so the string names there must change too. One test checks that the feedback click shows StringTable.GetText86() plus FileHelper.dh(). It now calls "label菜单_反馈_Click". Another test expects the new-version click to throw TargetInvocationException under Mono. It now targets "label_新版本_Click". A stale name would fail at lookup rather than at compile time. The tests pin down that the two renamed click handlers exist and still do the same things.